When PoControlCache.Update fails partway through an invoice, for example because a row holds a bad L value, the invoice's existing cached PO is already gone. Totals and PO output then break. A failed update should leave the previously cached PO exactly as it was.

Right now Update removes the invoice's entry from allPos before it walks the invoice rows to build newPo. If anything in that loop throws, such as a lookup failing on a row whose L is set to something unexpected like "3", the method exits with the old entry gone and nothing in its place. After that, GetTotalPrice and GetPo for that invoice no longer see the earlier data. I'll move the ContainsKey/Remove check so it runs after the loop, just before allPos.Add. That way a throw leaves the old rows untouched, and the Add still can't hit a duplicate key. Wrapping the loop in a try/catch that restores the old entry would also work, but it is clumsier than simply reordering. I'll also update the doc comment.

In the test, after the cache gives a total of 24 for "0000101", I'll set row 0's L to "3". Then I'll assert that Update throws and that the total is still 24 afterwards. Finally I'll reset L to "" so the PDF assertions that follow run against a clean model.